Rewards reach the player three ways in this networking code: notice awards, the props carried in a data response, and mail attachments. Each spells out its own crediting: diamonds to the balance, gold to the gold, anything else to a booster. The copies have already drifted. Notice awards call `BoosterManager.BoosterBought` for boosters, while the other two call `AddBooster`. I want every reward source to credit props the same way, with the rule kept in one place, so a new prop type or a fix only needs to be made once and the sources cannot diverge again.

Today three loops in this file each cast an ID to `SaleItemType` and branch on it. `SaleItemType.Diamond` goes to `BalanceHelper.EditBalance`, `SaleItemType.Gold` goes to `GoldHelper.EditGold`, and anything else is mapped through `CommonUtils.SaleTypeToBoosterType` and handed to `BoosterManager`. The notice handler reads `award.PropId` and `award.PropNum`. The data-props loop and the attachment loop both read `prop.PropId` and `prop.PropNumber`. The attachment loop gets its props from `Prop.AttachmentProps(0, attachment)`. Two of the copies recast `prop.PropId` inside the booster call even though `type` already holds it. This is harmless, but it shows the code was copied by hand.

The real difference is the booster call. The notice path uses `BoosterBought`, while the props and attachment paths use `AddBooster`. A notice award is a grant, not a purchase, so `AddBooster` probably fits better. Whatever purchase-specific work `BoosterBought` does, such as tracking or side effects, probably should not fire for a free award. I haven't confirmed what `BoosterBought` does beyond adding the booster. Before I settle on `AddBooster` for notices, I need to read it and check that nothing downstream relies on notice awards going through it.

I'll write one private static method that takes a `SaleItemType` and an `int` count and holds the three-way branch. Each loop then becomes a single call. Each caller does its own cast, because the count fields have different names (`PropNum` versus `PropNumber`) and taking the enum keeps the method independent of either record type. A helper shared across the project would be a larger move. Nothing else needs this rule yet, so a private method in this file is enough. I need to confirm that both count fields are `int`, or convert safely, so the call sites compile without narrowing.

The edge cases stay as they are. An ID that is neither diamond nor gold still goes through `SaleTypeToBoosterType`, so anything that has no booster mapping behaves as it does now in the props and attachment paths. The notice loop still sets `_noticeOver = true` after the awards, and I keep that order. The enclosing null or emptiness checks around `notice.Awards` and `data.Props` stay untouched.

Tests should pin down four things. A diamond award changes the balance by its count, and a gold award changes gold by its count. A booster award increases the matching booster through the same path for all three sources. Notice, data-props and attachment inputs with identical props should leave identical state. The notice case matters most, because that is the one whose booster behaviour changes.